When the cell beam NC1 is rewritten, a web contour point is matched to an intersection by its height alone. On a castellated web several contour points share the same height at different positions along the beam, so the wrong point gets picked and the rewritten contour comes out wrong. The point that actually coincides with the intersection must be matched. Unused imports in the cell beam files also need tidying.

In the loop over `intersections`, the code walks `webContour.ContourPoints` and sets `currentIndexValue` whenever a point's Y is within 0.25 of the intersection's Y. Because it keeps overwriting, the index ends up at the last point with a matching height. A cellular web has many points at the same heights, such as the cell tangents and the top and bottom of the contour along its length, so this is often a point far from the intersection. I add an X check with the same 0.25 tolerance, so only a point that lies on the intersection in both coordinates counts. I keep the tolerance and the loop as they are. If no point matches, `currentIndexValue` stays -1 as before, and whatever follows still has to handle that.

I also drop the usings that are no longer referenced here: Media3D, AWS, Mesh, TransformExtensions, Interop and AC.StruCam. This probably fits with the cell beam code moving away from those dependencies so it can be tested headlessly. The sibling cell beam file gets the same cleanup. A test should build a beam with several cells at the same heights and check that the rewritten NC1 contour splits at the right intersection.